The snake boss scripts and the pond fish script test whether Unity objects exist by writing a doubled negation before them. It works, but it reads like a typo and hides what the check is for. These null and destroyed-object checks should be written in the plain form used for Unity objects, so readers see them as existence checks. Runtime behaviour must stay exactly the same.

Right now SnakeBoss checks `_pageFragments`, `barrel` and `Letterbox.instance` with a doubled `!` before each. For a UnityEngine.Object, a single `!` goes through Unity's implicit bool conversion, which counts a destroyed object as false. Negating that twice gives the same truth value as using the object directly in the condition. That matters for the `while (barrel)` wait, which loops until the barrel is destroyed: the destroyed-object meaning has to survive the rewrite. Dropping both negations keeps it. A C# `!= null` comparison would not be a safe alternative. Unity overloads `==` only when the static type is a UnityEngine.Object, so I would need to check each field's type first. The implicit-bool form avoids that.

The same pattern shows up in SnakeBossBody for the GetComponent results, in SnakeBossFence for `particleSmoke`, and in PondFish's OnDestroy for `Messenger.instance`, so I change those in the same pass. Nothing else changes. A test only needs to confirm that behaviour is unchanged. The boss coroutine should still wait until the barrel is destroyed, and the page fragments should stay hidden and then reappear. OnDestroy should still skip unsubscribing when the Messenger is already gone.